The movement script for the black dude in the middle scene is hard to read because several local variables have names that don't match what they hold. A random index into the ground-detail arrays is called a height offset. A ground tile that gets moved from the front of the list to the back is called newly spawned. Replacement region tiles are called "redo" and "redoThree". A position vector is called a transform, and the spawned star is "sTar". Please give these clear, accurate names and drop any needless casting. Gameplay must stay exactly the same.

The script builds and scrolls the ground as the character flees. Every time it places a tile there is a 40 percent chance (a random number in 0–100 below 40) of dropping a decorative detail. The detail is picked with a local called randHeightOffset, drawn from Random.Range(0, GroundDetails.Length). That value is only ever used as an array index into GroundDetails, GroundDetailsRegionTwo or GroundDetailsRegionThree. It has nothing to do with height, so a reader looking for a vertical offset is misled. I'll call it randDetailIndex in both places it appears.

In the scrolling branch, once accumulatedMovement passes tileOffset.x, the code takes groundTiles[0] and moves it to the end, one tileOffset past the last tile. Nothing is spawned here; the tile is reused. The name newSpawnedTile hides that, so it becomes recycledTile. On level 3 and level 6, while changeRegionTileCounter is at most tilesInList, the recycled tile is replaced with a fresh instance of the region tile and the old one is destroyed. Those fresh instances are called redo and redoThree, which says nothing about their role. Both become regionTile. They sit in sibling else-if blocks, so C# accepts the same name in each scope without a clash. The detail spawn after that block still reads recycledTile's position, just as it read newSpawnedTile's before. I'm not changing what it reads. Also, the index is drawn from GroundDetails.Length but in the initial setup it indexes the region arrays. That is a separate question to look at on its own, not part of a rename.

In the fleeing branch, a Vector3 named newTransform is copied from transform.position, pushed along x by moveSpeed * Time.deltaTime, and written back. Then the same variable is reused for GroundCollider's position. It is a position, not a Transform, and the name invites confusion with Unity's Transform type. I'll call it newPosition. I'll keep the single reused variable, because splitting it into two would be more churn than this cleanup is worth.

In the star release, the spawned star is sTar. It becomes star, which doesn't collide with anything local, since the field is spawnedStar and the prefab array is Stars. The same line also casts the result of GetComponentInChildren<MiddleSceneSpriteManager>() to MiddleSceneSpriteManager. The generic overload already returns that type, so the cast and the extra parentheses are noise and can go. I'll leave the "as GameObject" on Instantiate alone. It does matter when passing a GameObject prefab through the non-generic overload, and changing it falls outside the brief. starP is readable enough and stays.

I considered going further: pulling the repeated detail-spawning code into a helper, or merging the level-3 and level-6 branches. That would change structure, and it would make it harder to confirm that behaviour is identical. Keeping to renames plus one redundant cast makes the change easy to review. All of these are locals, and nothing outside the method can refer to them. The serialized fields the inspector depends on (GroundDetails, GroundTile, Stars and so on) keep their names, so scene and prefab references are unaffected.

There is no logic to unit-test here. The check is that the project compiles and the middle scene plays the same. Tiles should keep scrolling and recycling, and the region swap should still happen on levels 3 and 6. Details should still appear, and the star with its particles should still spawn at the sprite manager's position plus the offsets. A quick search afterwards for the old names should come back empty.